The PTV adapter's lookup-table converter has two problems. First, if the detector table has two rows with the same system and external detector id, or the same simulation detector id, the whole detector mapping fails to load and ends up null. That takes every detector down because of one bad row. We want the table to load anyway, keeping the first mapping in each direction. Second, every reload subscribes the file-delete handler again, so a delete fires it several times. Also, teardown does not unhook the interstage watcher. Both need fixing so that handlers run once and are fully released.

Today the detector mapping is built with two plain ToDictionary calls. The first is keyed by GetKey(SystemUid, DetectorId) and the second by PtvDetectorId. ToDictionary throws on a duplicate key, and the surrounding catch turns that into a failed load, so the whole detector table becomes null. I want each direction to survive duplicates by keeping the first row for each key. DistinctBy before each ToDictionary does exactly that, and it dedups each direction on its own key. A pair of rows that duplicate only the PTV id still both appear in the SCATS-to-PTV map if their SCATS keys differ. I think that is acceptable, and the comment should say plainly that only the first is mapped "in that direction." I prefer this over a lookup that silently overwrites, because first-wins keeps the outcome tied to file order. It also seems better than catching and skipping, which would be more code for the same result.

The watcher problem sits in PreparationForLoad. It runs on every load under lockObj and does `watcher.Deleted += OnFileDelete` each time, so the handler count grows with every reload. Removing the handler just before adding it keeps exactly one subscription. Removing a delegate that is not attached is a harmless no-op, so the first load is fine. The comment above the calls already describes the accumulating behaviour, and it needs rewording to match.

In the teardown block, the controller and signal-group watchers have their Changed and Deleted handlers removed, but interstageFileWatcher does not. OnFileChangedInterstage and OnFileDelete stay attached to it, which probably keeps the converter reachable and lets interstage events fire after disposal. I will add both unsubscriptions next to the others. I should still check where the interstage Changed handler is attached, to confirm that OnFileChangedInterstage is the right delegate.

For tests, I want a detector table with a duplicated SCATS key and a duplicated PTV id. The test should check that loading succeeds, that the first row wins in each map, and that the non-duplicated rows are all present. A second test should load several times, raise a delete, and assert that OnFileDelete runs once. A third should confirm that after teardown, interstage file events no longer reach the converter.